Several UI tests set up game state by reaching straight into the client's globals. They mutate card kinds through A.k.imn, take the deck list from Game.listDecks after sending a packet to a throwaway deck screen, and reset Game.inventoryCards by hand. That makes them depend on leftovers from earlier tests and on internals rather than on what the server sends. The deck-upgrade tests should build their state only from server packets, starting from a clean slate as a new program would.

Today the deck-upgrade test opens a DeckTests screen only so it can send packet 1006. It then reads Game.listDecks, destroys the screen, and passes those decks to UpgradeTests.Screen. Other tests change a card kind after the fact by writing fields on A.k.imn(8) or A.k.imn(2). Scene.Base returns the stored kind, so a caller can also edit it after it has been sent. All of this edits client memory that the server normally fills, and nothing resets it between tests. Game.inventoryCards, for example, is cleared ad hoc in a few setups.

I will make Scene.Base take an optional callback that shapes the kind before packet 1002 goes out, and have it return nothing. Every change to a kind then travels through the packet path. The upgrade test can pass the deck list straight to UpgradeTests.Screen, since that screen already sends 1006 itself. A Scene.Base(1) call is added so card 1 is known. For card 2 I keep cost 3, as DeckTests sets it, and change only dwr.

Frame's reset will clear Game.inventoryCards and DataGameLogic.Instance.items, so the per-test clears can go. Callers such as MatchTests, UpgradeTests and DeckTests need to switch to the callback or to Send(1011). The tests should still show the levelled card reaching the deck and the star filters honouring the new dwn and dwr values.